The "Device config" tab lets users set each button's CSx, sensitivity, finger threshold, FSS and toggle, but the first response and next response options per button cannot be set. The device holds room for these two flags alongside FSS and toggle, yet users have no way to turn them on from the UI, so every configuration is written with both off. Each button row in the tab should let users switch first response and next response on or off. The choices should be stored with the rest of the button settings and written to the device.

Today the button table in CapSenseConfigControl has six columns: "Button", "CSx", "Sensitivity", "Finger threshold", "FSS" and "Toggle". Their positions come from the column indices in Constants. Each row gets a combo for CSx, sensitivity and finger threshold, and a plain CheckBox for FSS and for toggle. Three code paths touch these cells through pvt_Cell. comboNoButtons_SelectedIndexChanged enables or disables every cell from CSxColumnIndex up to ToggleColumnIndex. The load path sets the two checkboxes from the item's enuEnableDisable values. The save path turns them back into ENABLE or DISABLE on each SpiritCapSenseConfigItems.

The flags are missing because the model, the control and the device image packing all stop at toggle. The image already keeps one byte per button for sensitivity in bits 0-1, FSS in bit 2 and toggle in bit 3. That leaves bits 4 and 5 free for first response and next response. So the work spans several layers. The model item needs FirstResponse and NextResponse properties, and the defaults in SpiritCapSenseConfig should start them at DISABLE, like FSS and Toggle. The image writer must OR in 0x10 and 0x20. Constants needs FirstResponseColumnIndex and NextResponseColumnIndex, placed right after ToggleColumnIndex. I still need to check that placement in Constants. Any code that reads the image back into the model probably needs the matching unpacking, and I should look for it.

In the control, I'll follow the existing FSS/Toggle pattern exactly. That means two more titles, two more CheckBoxes per row, and two more lines each in load and save. A single multi-select control or a combo with four states would look different from the rest of the table and break the simple one-cell-per-flag handling of pvt_Cell. Plain checkboxes keep the row consistent. Because tableButtons.ColumnCount comes from titles.Length, adding the two titles widens the grid automatically. The new titles have to stay in the same order as the new column indices.

The easiest thing to miss is the enable loop. If its upper bound stays at ToggleColumnIndex, the two new checkboxes stay enabled for buttons beyond the selected count, and users could tick flags on buttons that don't exist. I'll extend the bound to NextResponseColumnIndex. That only works if the indices are contiguous and NextResponse is the last column, which is one more reason to put the constants right after Toggle. Save reads every row up to MAX_SPIRIT_BUTTONS, not just the enabled ones, so disabled rows still carry their checkbox state. This matches how FSS and toggle already behave, and I'll leave it alone.

The FSS and toggle checkboxes have no tooltips, only CSx, sensitivity and finger threshold do. I won't add tooltips for the new ones, because that would need new resource strings that probably don't exist. I'll also update the class summary comment to list first and next response.

A test should cover the round trip: tick first response only on one button, save, and check that the item has FirstResponse ENABLE and NextResponse DISABLE and that its image byte at 16 plus the button index has 0x10 set and 0x20 clear. Then do the reverse, and load an item with both enabled to check that both boxes end up ticked. Another check: with fewer buttons selected than MAX_SPIRIT_BUTTONS, the new cells in the unused rows are disabled. A freshly built SpiritCapSenseConfig should produce neither bit.